The help menu's control and draw routines are hard to read. Their locals carry meaningless numbered names, and in one place a misleading one. The value returned by the drag helper is called `prevY`, but it is a flick code, not a coordinate. The comments have to keep saying which number means what, and one comment already names `prevY` as if it were a position. I'd like the locals in the help control and draw code to have names that say what they hold, with the comments updated to match. Gameplay, input handling and on-screen layout must not change.

`menu_help_ctrl` uses two flags named `num2` and `num3`. `num2` is set when a direct topic key (mask 0xffc000) moves the selection to a different topic. It stops `sel_ctrl` from overriding that choice and blocks opening the topic on the same frame. `num3` means two different things depending on the phase. In the topic list it means "the key for the current topic was pressed again, so open it". In the reading phase it holds 1 to 4 for page up, page down and the two line-scroll keys, and it feeds the same branches as the 0x80, 0x40, 1 and 8 keys. `drag_ctrl` returns a value stored in `prevY`, and its vertical drag output is stored in `num8`. The flick logic checks the returned value against 6..9 and 14..17 to pick a glide speed. So it is a flick code, and the name `prevY` misleads anyone reading the speed calculation.

In `menu_help_draw` the locals are worse. `num` and `num11` are the x and y drawing positions. They are reused first for the topic grid cells and then for the text line cursor. `num12` is the loop index in three loops. `num5` and `num4` are the window mode and colour passed to `draw_win_cur_area`. `num7` is the sub-line scroll offset (`help_idx_sta % 30`). `num8` there is the line count, 15 or 16. `num2` saves the line start x so each line resets it. `num14` is how far to skip past a `$…$` offset marker. The table `numArray` holds the pattern sets for each topic, and `numArray2` holds the six "@" colours.

I'm only renaming, because any logic edit would risk subtle changes in a routine full of duplicated japan/e_help branches. The names I'll use are `key_chg` and `key_act` for the two flags, `move_y` and `flick_code` for the drag outputs, `ptn_set` for the pattern table, `px`, `py` and `idx` for the draw cursor and loop index, `win_mode` and `col_num` for the window arguments, `ofs_y` for the scroll offset, `line_max` for the line count, `line_x` for the line start, `skip` for the marker length, and `help_col` for the colour table. `num` in the control routine holds the topic index from `get_sc_key_idx`, and it stays. So do `num7` there, which is the drag x output, `num6`, `num13`, `index` and `startIndex`. I'm keeping the scope small. I could split the duplicated japan/English branches into one string lookup, and the code clearly invites it, but that changes structure and deserves its own review.

The edge cases are about getting the rename exactly right. `num8` and `num7` mean different things in the two methods, so each method has to be renamed independently. `px` keeps its 0x1cf initial value, because the reading phase relies on it. `line_x = px` captures 463, which the "x restarts at 463" comment describes. Reusing `px` and `py` across the grid loop and the text loop has to stay as it is. The `out var` argument order in the `drag_ctrl` call must not shift. `key_act` still has to start at 0 in both phases.

The draw method probably uses `num`, `num11` or `num12` in the stretch between the window draws and the clip setup, and after `setClipPop`. I need to check those regions and rename every use so the file compiles with no stale names. Three comments need updating: the one naming `num2`, the flick comment naming `prevY`, and the clip comment naming `num7`.

Since nothing should change in behaviour, a check should pin down that the help topic grid positions are the same (topic 5 still at (495, 420), for example). It should also pin down that a repeated topic key still opens the topic, that a different topic key only moves the selection, that flick codes 6..9 and 14..17 still give the same glide speeds, and that scrolled text with `#`, `$`, `@` and `*` markup draws at the same coordinates.